Deleting a pay configuration by shop and pay type does not remove the right record. The lookup ignores the pay type, so it can match the other provider's configuration, and the delete uses the caller's ID instead of the one found. Only the matching configuration should be removed.

Right now Delete looks up a configuration with ID, ShopID, PrecinctID and CompanyID, but unlike Save it leaves out PayType. If it finds one, it still calls dao.Delete(entity.ID, 0). A caller who passes only the shop and pay type has no ID. The lookup can then return the WeChat configuration when Alipay was meant, and the delete goes by an ID that was never set. I will add PayType to the query, as Save does, and delete model.ID, which is the record actually found. Deleting by ID alone should probably keep working when PayType is unset, but I still need to check how the query treats zero values.

ShopService only sets ShopID inside the save branch, so the delete path probably runs without a shop scope. I will assign ShopID for both Alipay and WeChat before the branch. Tests should cover three things. Deleting by shop and Alipay type must leave that shop's WeChat configuration alone. Blanking Alipay fields on one shop must not remove another shop's configuration. Deleting by ID alone must still work.